The enemy logic script and several neighbouring game scripts are hard to read because of misspelled and meaningless names. In enemyLogic, the player's position is held in a local called transform3, and methods are called hideLauncherBulletForEnmey, waitForDisplayGunLanucher and waitForSecondsToDestory. Similar typos and vague names (go, cion, Waift, Wirte, Lift, tBool, iTemp) appear elsewhere. I want these names to be spelled correctly and to say what they hold, so the code is easier to search and maintain. Gameplay must not change at all: the same targeting, timings and UI updates.

Right now enemyLogic picks a target in two places. Each one looks up "ExampleCharacter/PlayerPosition" and stores the result in a local called transform3. It then compares the distance to the current target with the distance to that transform, and switches target to it only when distance4 is less than distance3. The name transform3 tells a reader nothing, and it also sits awkwardly next to the inherited transform property that the same method reads for its tag check. Renaming it to playerPosition makes the comparison read as what it is: the player wins over the nearest enemy or friend only when strictly closer. I'll keep the strict less-than exactly as it is.

The other problems are plain spelling mistakes in method names. hideLauncherBulletForEnmey hides LauncherBullet's renderer and starts waitForDisplayGunLanucher(1), which probably re-enables it after the wait. waitForSecondsToDestory(2) is started from both death paths so the "dead" animation, set to WrapMode.Once, can finish before the object goes away. Misspellings like these make searching unreliable: someone grepping for "Destroy" or "Launcher" will miss waitForSecondsToDestory and waitForDisplayGunLanucher. The comment "laucher" above the method gets the same fix.

I'm choosing a pure rename. I won't restructure anything, even though the code invites it. The two target-selection blocks duplicate the GameObject.Find call, and in the second block target is already assigned the same transform just before, so a shared helper or a cached field is tempting. That would change when and how often Find runs and would mix a behaviour change into what should be a review-at-a-glance cleanup. I'll leave that for a separate change.

The risky part of any rename in Unity is reflection by string. These coroutines are started with method-call syntax, StartCoroutine(waitForSecondsToDestroy(2)), so the compiler checks those call sites. But I still need to search the project for string forms such as StartCoroutine("...") or SendMessage/Invoke using the old names, because those would fail silently at runtime. The same applies to the Enemy4(Clone) path that calls the launcher-hiding method. In the related scripts, setLiftState on CRPlayer is public, so every external caller has to move to setLifeState. Any inspector-serialized field would lose its value on rename; the fields I'm touching elsewhere (go, cionPanel, cionScrollView) are private and assigned through GameObject.Find in Start, so that probably doesn't apply, but I'll confirm it.

Across the other scripts the same idea applies. go becomes goBullets in NGUI and goSeconds in PlayerLogic, cion becomes coin in UIStoreDirector, the Waift coroutines become Wait, WirteToPlayerInfo becomes WriteToPlayerInfo, tBool becomes inList, and iTemp becomes index. Each of these is local to its class except where noted, and the build is the main guard.

For verification, the project has to compile cleanly, and a search for the old spellings should come back empty, including inside string literals. A play test should pin down that nothing moved. An enemy still retargets to the player only when the player is strictly closer than its nearest candidate. Enemy4's launcher round still disappears after a shot and reappears after one second. Dying enemies still play "dead" and are removed after two seconds.